Ammo and lives are whole numbers, but every place that keeps them in range runs them through a floating-point clamp and casts the result back to int. The same noisy pattern repeats in the firing code, the per-frame update and the volley code, in both player classes. I want these counters clamped as integers directly, so the intent reads plainly and no float round-trip sits in the ammo path.

Right now every bound on currentAmmo, and the one on level.Player.currentLives, is written as (int)MathHelper.Clamp(value, 0, max). The int arguments resolve to the float overload, get promoted, and the float result is truncated back to int. With values this small nothing is lost in practice. But the cast hides what is meant, and it makes a reader wonder whether fractional ammo could ever occur. The fix is simply to drop the cast, so the calls bind to an integer Clamp overload that returns int. I still need to confirm that the MathHelper in use actually offers Clamp(int, int, int). If it does not, these lines would either fail to compile or need a small helper. I'm not writing my own clamp or inlining Math.Min/Math.Max, because the framework call is what the surrounding code already uses.

The edge cases stay as they are. Negative ammo after a cost lands on 0, ammo above maxAmmo lands on maxAmmo, and lives stay within 0 to 10. The clamp against level.Player.maxAmmo in the second player's volley code should behave the same way. The money clamp uses float literals and I'm leaving it as it is. A test should pin those ammo and lives bounds, including values exactly at 0 and at the maximum.